The planarity result cached on a face (`planarFacePtr.plane`) is stored in whatever shifted frame the current operation uses. When a later operation works with a different shift, it reuses a plane in the wrong position and wrongly classifies or intersects faces. Cached planes must give correct results whatever shift is in effect.

Right now, when `planeAlreadySet` is true, the code hands back `planarFacePtr.plane` as is. On a first visit it stores the very object that `IsPlanar` returned. `IsPlanar` runs on the surface after it has been moved by `-globalSurfTrans`, so the cached plane lives in that shifted frame. A later call whose `globalSurfTrans` is different gets a plane in the wrong place. There is a second problem: the cached object and `facePlane` are the same instance, so if anyone mutates one, the other changes too. The non-planar case has to keep working. In that case `planeAlreadySet` is true while `plane` stays null, so `facePlane` must stay null.

My fix is to keep the cache in model coordinates. On store, I clone the plane and translate it by `+globalSurfTrans`. On read, I clone it and translate it by `-globalSurfTrans`. I could instead cache the offset next to the plane, but the other call sites use the same face cache with their own offsets: `offset`, `suspect.BoundaryDirection`, and `data.Offset` for `BooleanPlane`. They all need to share one frame, so I am changing them in the same way. A good test runs two operations with different shifts on the same face and checks that the second one gets a correctly placed plane. It should also check that a non-planar face still comes back null.